The skin-registration classes in the Skins namespace are meant to tie each theme to the real control. The list box, light box, media player and image gallery registrations name their owning type with a bare class name, such as RadListBox. Inside that namespace the bare name means the registration class itself, which has the same name, and not the control. Theme lookups keyed on the control type can then miss their stylesheets. Each registration should name the actual control in SelleZo.Rad.Web.UI as its owner, and the doc comments should say so.

The class RadListBox in SelleZo.Rad.Web.UI.Skins is an empty class that carries a stack of EmbeddedSkin attributes. Each attribute pairs the control name "ListBox" with a theme name and passes typeof(RadListBox) as the owning type. The summary says this class is the owning type. That is accurate, and it is also the bug. The intent is for the control to own its skins, not a marker class that only exists to hold attributes.

The cause is name lookup. Inside namespace SelleZo.Rad.Web.UI.Skins, the name RadListBox resolves first to the type declared in that same namespace, which is this registration class. It shadows SelleZo.Rad.Web.UI.RadListBox from the enclosing namespace. So every typeof(RadListBox) here points back at the attribute holder. Anything that resolves skins by the control's type, or by that type's assembly or namespace, is probably working from the wrong type. The same shadowing shows up in the LightBox, MediaPlayer and ImageGallery registration classes, and probably in the other registration files that follow the same pattern.

There are three ways to fix it. I could rename the registration classes, but other code may refer to them by name, and renaming every one is a wider change than this needs. I could add a using alias, but it would have to sit inside the namespace to beat the shadowing, and that is easy to get wrong from file to file. Writing typeof(SelleZo.Rad.Web.UI.RadListBox) in full is explicit, stays local to each attribute, and cannot resolve to the nested-namespace class. It is verbose, but the meaning is plain to the reader, so I am taking that route. The summary also changes to say the list box control is the owning type. The control name strings and theme names stay exactly as they are, so the control-name and theme pairs keep their spelling.

There are some edge cases. Fully qualifying assumes SelleZo.Rad.Web.UI.RadListBox exists, which the build will confirm. The same goes for RadLightBox, RadMediaPlayer and RadImageGallery in that namespace. A few attribute lines are indented with tabs rather than spaces. I am leaving the whitespace as it is so the change stays limited to the type argument. The ListBox list also registers "Office2010Black" twice. That needs a separate look at how EmbeddedSkin handles duplicates, but I am not folding it into this change. I am not reordering the lists either.

Beyond this file, the same fully qualified form needs to go into every sibling registration class whose bare type name collides with the control's name. The doc comments in those files also need to say that the control, not the class, is the owner. I should check the consumers of EmbeddedSkin to see whether anything relied on the owning type being the Skins class. That would be surprising, but the switch would change their behaviour.

A test should reflect over SelleZo.Rad.Web.UI.Skins.RadListBox, and its light box, media player and image gallery siblings. It should read each EmbeddedSkin attribute and assert that the owning type equals the control type in SelleZo.Rad.Web.UI and is not the Skins class. It should also assert that the control name and the set of theme names are unchanged. A general test that walks all types in the Skins namespace and checks that no owning type equals the class carrying the attribute would catch any file this change misses.